Two problems with the database connection helper. Asking for a named connection together with its data adapter never gives the adapter back to the caller. And when the ERP and LOAD connections are opened at the same time on different threads, a connection can come back with the other database's settings. Each call should return its own adapter and its own connection string.

GetDBConnection(name, adapter) takes the adapter by value. Whatever it builds inside is lost, so callers cannot get an adapter from it. Making the parameter out fixes that. Callers that pass an adapter today will need updating, and that still needs a look across the project. The parameterless GetDBConnection() and GetDBConnection_LOAD() probably go through the shared static fields DbConnStr and DbProviderFactory. One thread can overwrite them between another thread's assignment and its use, so an ERP connection may end up with the LOAD string.

I could wrap those methods in a lock or rewrite them to use locals. Marking the two fields [ThreadStatic] is the smallest change, keeps the existing lazy caching, and adds no contention. Their null initializer only runs once, but null is the default on every thread anyway, so each thread simply resolves its own values. The test should run ERP and LOAD requests on two threads, many times each, and count zero mismatched connection strings. It should also check that the out adapter is not null.